In the invoice importers, the branch that fills in a customer's detailed address repeats the same cast of customerInfo.customerAddress.Item to DetailedAddressType on every line, nine times over, for zip code, city, street name, street type, number, building, staircase, floor and door. It is noisy to read and easy to get wrong when fields are added or changed. I want this block tidied so the address is read once, with exactly the same resulting customer fields. The same cleanup is wanted in the sibling importer, which has an identical block.

Right now, in the else branch of the customer address handling, each assignment casts customerInfo.customerAddress.Item to DetailedAddressType again and then reads one field, falling back to an empty string via ?? when the field is null. There is no problem with behaviour, only repetition. The simplest fix is to cast once into a local, detailedAddress, and read all nine fields from it. I could use an `as` cast or pattern matching instead. But that would change what happens if Item is not actually a DetailedAddressType. Today the direct cast throws an InvalidCastException in that case, and an `as` would turn it into a null reference or a silent skip. I keep the direct cast so the failure mode stays identical. A single cast also means a wrong type still fails on the first line, just as it does now.

Each field keeps its own ?? "" fallback, so a missing floor or door still becomes an empty string. The surrounding code stays as it is, including the following customerTaxNumber check. The other importer carries the same block, where it sits right before the OtherId assignment, so I apply the identical change there. A test should feed a detailed address with some fields null and check that every Customer field matches the source value or comes out as an empty string, just as before.